When several quest notifications queue up and the player taps close on the current card, the next card vanishes early instead of staying up for its full display time. Each card should get its complete time on screen regardless of how the previous one was dismissed.

The failure probably comes from how cards are timed. Each card likely gets its own hide timer when it appears. Tapping _btnClose hides the card and brings up the next one, but the first card's timer is probably never cancelled. When that stale timer fires, it hides whatever card is showing, which by then is the next one. One option is to check, when a timer fires, whether its card is still the current one. I would rather cancel the pending timer whenever a card is closed by hand, or tie the timer to the card instance, so a dismissed card can never act on its successor. The automatic expiry path needs a look too, so that it hands over to the next card the same way.

The test should reproduce the real flow. It stores statistics for res_wood and res_grass so that two quests complete. It then opens the quest manager, taps the first row and closes the manager, so the cards start queuing. After waiting 1.25 seconds into the first card, it taps close, waits another 2.5 seconds, and asserts that the notification still shows the "Firewood" card.